The player seat item script, and several other game scripts, are hard to read because almost every expression is wrapped in redundant casts. Components are upcast to Component or Behaviour before touching .gameObject, .transform or .enabled. Null checks cast both sides to Object. Integers are cast to float before dividing by a float literal, and strings are cast to object for Debug.Log. Please strip this noise so the code reads like normal Unity C#. Behaviour must stay exactly the same: popup ownership, coin text formatting, the seat money caches and null handling of destroyed objects.

Right now the seat item script works, but it is cluttered. Start registers headImg_onClick through UGUIEventTriggerListener on ((Component)headImg).gameObject. The click handler checks m_PlayerMinInfiParent and PlayerInfo through (Object) casts on both sides. Further down, transform.name comparisons are written as ((Object)((Component)this).transform).name. The banker-seat logic enables or disables the Image under the name Text through a Behaviour cast. Gold is shown as (float)m_PlayerBase.gold / 1000f, and Debug.Log gets (object)("wanji1" + player1_money). None of these casts changes what the code does. They only make the logic hard to follow, and the same pattern appears in the fish manager, the card script and the rank item.

The one place I need to be careful is null comparison. Unity overloads == on UnityEngine.Object so that a destroyed object compares equal to null. The (Object) casts force that overload explicitly. If I drop them, the overload is still chosen only when the operand's static type derives from UnityEngine.Object. headImg is used as an Image-like component with .sprite, PlayerInfo exposes activeSelf so it is a GameObject, and coin is a Text. For m_PlayerMinInfiParent I still need to check the declaration. In the other files I need to confirm that FishView, transRoot, LandlordBS and cardNum are all Unity objects and not interfaces or plain classes. If any of them were not, removing the cast would quietly turn the check into a plain reference comparison.

The arithmetic casts are simpler. An integer divided by 1000f, or subtracted from a float, is already promoted to float, so m_PlayerBase.gold / 1000f gives the same value. The same holds for float.Parse(coin.text) - value in ReduceMoneytext. I have to leave the integer expression self_calc.value / 1000 > 0 in GetPlayerMoneyChange exactly as it is. Only the float subtraction next to it loses its cast. Debug.Log takes object, so passing the concatenated string directly picks the same overload. The bare FindObjectsOfType works inside the loop because the class inherits the static from UnityEngine.Object, so it resolves to the same method as Object.FindObjectsOfType. I also have to keep the name field, a Text, distinct from the inherited name property. name.GetComponentInChildren<Image>().enabled still binds to the field.

I am considering a broader rewrite, for example caching FindObjectsOfType results or renaming fields. I am not doing it, because that would mix behaviour changes into what should be a mechanical cleanup that reviewers can check line by line. The popup-ownership loop keeps its structure. Only the casts in its condition go away.

The other files need the same treatment in parallel: the fish manager's root getters and hit handling, the card script's transRoot, LandlordBS and cardNum checks, and the rank item's RankText and vip parents. In the card script, dropping (int) in GetCardTex & num1 depends on num1's declared type. If it is int this is a no-op, but I need to confirm that before removing the cast, because an unsigned type would change the result type and the build would fail.

For verification, the project has to compile with no new overload ambiguities. A play-mode check should confirm several things. A destroyed PlayerInfo still lets the popup reopen. The coin text still formats to "#0.00", so gold 15000 shows "15.00". The seats named "1" and "4" still cache player1_money and player2_money. The banker seat showing "系统为庄" still hides the name text and enables its icon image.